In the exception-tracing path of LinkTcp, the local variable that holds the stack trace is named `str`. That name hides what the variable holds. It should get a descriptive name so the tracing code is easier to read and maintain. Behaviour must stay exactly the same.

When `_traceTarget` is non-zero, this block reads `e.StackTrace` into a local named `str`. If that is null, it builds a trace from a new `System.Diagnostics.StackTrace(true)` by appending each frame's `ToString()` across `FrameCount`. It then writes the result through `Trace.Write` with the "StackTrace::" format. The only problem is readability: `str` is generic, and it sits beside `tstrace`, which already makes the code harder to follow. I rename `str` to `stackTrace` everywhere it appears in this block, which means the declaration, the null check, the append in the loop and the `Trace.Write` argument.

The rename does not touch logic. The null check, the frame concatenation when the trace is missing and the trace message text all stay as they are. `tstrace` keeps its name. The new local does not clash with the `StackTrace` type, because that type is fully qualified as `System.Diagnostics.StackTrace` and C# names are case-sensitive. No test is needed beyond the build passing and the existing trace output staying unchanged.